The arena fight result panel shows its win and lose widgets loose rather than grouped under their side. So toggling the success or failure view doesn't hide the other side's labels and numbers, and the reward numbers jump straight to their value instead of rolling up. The panel should show one side cleanly, with numbers rolling.

Right now Init in ArenaFightBalancePanel only runs base.Init. Nothing places labWin, rankingNumWin, diamondNum, pvpPointNumWin and goldNumWin under sucessObj, or labFail, rankingNumFail, pvpPointNumFail and goldNumFail under failObj. Switching sucessObj or failObj on and off therefore probably doesn't take those widgets with it. None of the UINum components have CanRoll set either, so they snap to their value. The panel's setup no longer supplies this wiring, so the panel has to build it itself, as the other panels in this set are doing in their Init.

I'll reparent each side's widgets before base.Init runs, so whatever base setup or later Show logic toggles the two roots already sees the right hierarchy. Then I'll turn on CanRoll for every UINum found with GetComponentsInChildren(true), since some sit under an inactive root. A test should check that each side's widgets hang under the right root and that every UINum rolls after Init.